When two transfers or analyses run at once, they interfere with each other. The most recently constructed sync replaces the file cache used by every earlier sync. Cancelling one run can also be missed or misapplied, because the hash checks look at a shared token. Each run should keep its own cache and stop only on its own cancellation token.

In this class `_cache` is declared static, and its own doc comment admits that the last constructor to run replaces it for every instance. A second sync started while the first is still running silently switches the first one over to a different cache. The fix is to make `_cache` an ordinary instance field. I could try to coordinate a shared static cache instead, but nothing here needs the sharing, and a per-instance field simply removes the cross-talk.

The same problem exists in `MeldaRixDiff`. Its static `_cancellationToken` is what the static hash helpers check, not the token they are given, so a differ built later overwrites it. Those helpers should honour the `cancellationToken` parameter. The stream overload of `GetFileHash` should also take a token. That means the call here, which hashes the cached file's stream during retry, needs to pass `_cancellationToken`. Any other callers of that overload probably need the same update.

A test should build one differ with an already-cancelled token, then construct a second one with `CancellationToken.None`, and assert that diffing with the first still throws `OperationCanceledException`.